The two property-changed callbacks in HomePage still log by passing the property name and new value through named parameters (`message:` and `parameters:`). Those are not how the logging API takes values. The callbacks should log both values as ordinary arguments of the entry, in the same way as the rest of the codebase.

The AnimateRingProperty and HasSendTransmissionButtonProperty callbacks call Log.Debug with a LogEnum id, then `message:` carrying the property name and `parameters:` carrying newValue. Elsewhere the call sites are moving away from ad-hoc named parameters like argument1, data, and the `__FILE__`/`__LINE__` arguments, and toward the logger's `args` array. Those named parameters are probably gone from Log, so these two calls won't bind any more. The logger now has a Debug(LogEnum, params object[]) overload in which every value becomes an argument of the entry.

I'll pass `args:` an object array holding the property name string and newValue, in that order. That keeps what gets recorded the same: the name first, then the value. The named argument makes the call bind to the overload with an `args` parameter and not to the new Debug(LogEnum, params object[] values), whose parameter is named `values`. An array also keeps a null newValue as one element, which a bare params null might not. A test should check that each callback logs its id with exactly those two arguments, including when newValue is null.